In the retry helper, the two Execute overloads (the void one and the generic one that returns a value) count their attempts in a local variable named `apool`. The name is unclear and hides the retry logic. Renaming the counter to say what it holds makes the retry loop easier to read and maintain. Behavior must stay exactly the same.

Both Execute overloads run the same loop. They start a counter at zero and call the action inside try. On an exception they rethrow once the counter is greater than or equal to retryCount. Otherwise they sleep for retryWaitMiliSec and increment the counter before looping again. The only issue is readability. The counter is called `apool`, a name that says nothing about its role. The comment in the void overload already describes the flow in terms of attempts: with retryCount 2 there are three attempts, and the third failure is rethrown. Naming the variable `attempt` makes the code match that wording.

This is purely a local rename in both methods. The comparison, the sleep and the increment stay as they are. I leave the misspelled `retryWaitMiliSec` alone, since it is probably a field used elsewhere. Existing tests should still pass unchanged. A test worth keeping pins that retryCount 2 gives exactly three invocations and then rethrows the original exception.